The timer drawing code in the gameplay HUD keeps the small trophy icon it is about to draw in a local called `ttr`. The name says nothing about its contents, so anyone reading the fading and sliding logic for the bronze, silver and gold timer icons has to work out what it holds. This is part of a wider cleanup of cryptic local names across the drawing code. The local should get a name that says it is the trophy icon shown beside the timer. Behaviour and rendering must stay exactly the same.

In the HUD timer section, after the seconds and milliseconds are drawn with DrawStrokedFont, a single local `Texture2D ttr` starts as null. It is then reused on both paths of the per-trophy loop. While the time is under a trophy threshold, a switch on `i` picks trophyBronzeS, trophySilverS or trophyGoldS. The icon is drawn at Viewport.Width - 140, y 55, but only if the texture is not null. In the other branch, each case lowers that trophy's alpha array entry for the player by 0.01, raises its Y offset while it is under 100, assigns the same small texture to `ttr`, and draws it with the alpha and offset applied.

Nothing here is broken. The only problem is that `ttr` is opaque, and readers have to scan every assignment to learn it always holds one of the small trophy sprites for the timer. The name that fits the code is `timerTrophy`. It matches the existing per-player fields timerTrophyBAlpha, timerTrophyBY and their S and G versions, so the local reads as part of the same group. The same kind of cleanup is going on elsewhere: the title screen's `rodin` becomes `origin`, and the swapped `_horizonHeight`/`_horizonWidth` pair in DrawTheme gets the right names.

I could go further. I could drop the shared local and pass each GameContent texture straight to Draw in the fading branch, since there it is only a pass-through. Or I could merge the three cases into one lookup by index. Both would change the structure of code whose per-frame state changes (the alpha drops and Y increments) are order-sensitive and spread across three sets of parallel arrays. Keeping this a pure rename keeps the review trivial and means no drawing call changes meaning. Any restructuring can be its own step later.

The edge cases come from C# scoping more than from runtime behaviour. The local is declared once before the loop and assigned in several switch arms, so every use has to be renamed or the build fails. That includes the null check in the first branch and all four Draw calls. A compile catches any missed spot, and because the new name is unique there is no chance of shadowing a field. I should make sure no field or parameter called `timerTrophy` already exists in the class, since a clash would be confusing even if the compiler allows it. I'll keep the odd trailing whitespace after the silver and gold assignments as it is, so the change stays minimal.

Nothing else has to change. The variable is local to this draw method, so no callers or other files refer to it. The threshold comparisons, the 0.01 alpha step, the 100-pixel slide limit and the Width - 140 / 55 positions all stay byte-for-byte identical.

There is little to test automatically. A rendering test for this HUD probably doesn't exist and would be costly to add. What matters is that the project builds and that a playthrough shows the same behaviour. Each small trophy should sit still beside the timer while the time is under its threshold. Once the time passes it, the icon should fade out and slide down up to 100 pixels, one trophy after another. If any HUD snapshot or screenshot comparison exists, it should match before and after exactly.